Leaving a stage sends the player back to the lobby even when every attempt to save their user data to the server has failed. Their coins are then never stored, and they get no warning. A failed save should be reported to the player, and they should be able to try it again.

SaveUserInformation is a coroutine in AbstractLoadingProcess. It retries the save a number of times and records the outcome in successSave. When every attempt fails, the loop simply ends, the coroutine returns, and loading continues as though the data had been stored. My fix goes after the retry loop. When successSave is still false, I show the AlertUtils network-error alert with Messages.MSG_UNAVAILBLE_NETWORK and a single button. I then yield until the callback sets a flag. If the answer was AlertUtils.YES, I run SaveUserInformation again as a nested coroutine, which gives a fresh round of attempts. Any other answer, probably the back key, continues without the saves. I use a yield loop on the callback flag, not a blocking dialog, because the surrounding code is already coroutine-based.

One edge case is a save that keeps failing. Each YES then shows the alert again, which is the behaviour I want. The test makes the parse store unwritable by replacing the store file with a directory. It presses escape from a stage and checks that the alert text appears and that the player is not in the Lobby. It then restores the store, clicks YES, and checks that the Lobby loads and that the stored pointBalance matches the coin count.